The asset download manager is a singleton MonoBehaviour. When it stops or restarts a download, it halts every coroutine running on that object, not only the download that is in progress. This happens when the app resumes from pause and the interrupted download restarts, and when Stop() is called. Any other coroutine the manager happens to be running is killed along with the download. Stopping or restarting should cancel only the active download request and leave everything else on the manager running. The interrupted download should still restart cleanly from its hash lists.

Today the manager keeps the active request in current_ and starts it with StartCoroutine(current_.executeStartDownLoad()). It discards the returned Coroutine handle. Because it has no handle, ApplicationPause and Stop fall back to StopAllCoroutines(). That does end the download, but it also ends every other coroutine on the singleton. These could be helpers the request or the manager started through this same MonoBehaviour, which probably exist given how the request is built with a reference to `this`. So the problem is that the manager has no way to refer to the one coroutine it actually means to stop.

The fix is to keep the Coroutine returned by StartCoroutine next to current_ and stop only that handle. Both places that launch a request need to go through one path that sets both fields, so they can never disagree: startNext, which dequeues from waitingQueue_, and restartCurrent, which builds a fresh StartDownLoadCustomeCoroutine from the failed one. A matching stop path calls StopCoroutine on the handle and clears it. I could leave StopAllCoroutines in place and simply restart the non-download coroutines afterwards, but the manager doesn't know what those are. Targeting the handle is the honest fix.

Now the edge cases. OnFinishDownload must clear the handle as well as current_. Otherwise a later stop would call StopCoroutine on a coroutine that has already finished. Stopping a finished coroutine is probably harmless, but the state would be misleading. restartCurrent should stop the old coroutine itself before it checks current_. That way the retry path from the error dialog also cancels the running request, not only ApplicationPause, which then no longer needs its own stop call. In restartCurrent I build the retry in a local variable and only assign it through the shared start path, so current_ never points at a request that hasn't started. One open question: does StartDownLoadCustomeCoroutine run nested coroutines on the manager, for example web requests started via the manager reference? If so, stopping the outer coroutine won't stop those, whereas StopAllCoroutines did. That needs a look inside the request class, and it may need to rely on OnDestructor or DestroyPrefabs for cleanup.

A test should start an unrelated coroutine on the manager, then trigger Stop() and ApplicationPause(). The unrelated coroutine should keep running, and the download coroutine should be halted and restarted with needErrorRetry_ set. After a normal finish, a following Stop() should not affect anything.